The sprayer presentation code keeps its value converters in a separate Converters namespace, while the work-report screens (alarm list, map, indicators) are being rebuilt around shared presentation helpers. These screens should draw their helpers from a single shared utility namespace, so report code stays consistent and compiles against one place.

This view imports Solribex.Aplicacao.Pulverizacao.Apresentacao.Sprayer.Converters for the converters it uses, next to Avalonia.Data.Converters and the TrabalhoCapacidade model namespace. The alarm-list view and the new headless report tests already import Sprayer.Util, which probably now holds the converters together with the icon and other presentation helpers. Once the converter types live in Util, the old Converters import no longer resolves, so this file stops compiling. I am swapping that one using for Sprayer.Util and leaving the rest of the file untouched.

I could keep a Converters namespace as a thin forwarder or use a type alias, but splitting one set of helpers across two namespaces is the scatter I want to remove, so a plain re-import is cleaner. I still need to check for other files that import the Converters namespace, and for XAML that maps it through an xmlns clr-namespace, since a stale XAML mapping only fails when the XAML is compiled or loaded. The build is the main check here. The report tests should confirm the screens still render through Util: the alarm list shows the work's alarm, the map draws the points and applies the legend, and the indicators page shows the work's area.